Two methods in the database manager are hard to read. AcquireContext names its new context dBContext, which looks like a typo of the type name. SubmitDbChanges carries its result through a throwaway flag variable. Tidy both so they are easier to maintain, without changing behaviour.

AcquireContext enters the monitor on _dbSyncObject, builds a DBContext over _dbConnection, records it in _lendedContexts and returns it. The local is called dBContext, which differs from the type only by case, so I rename it to context. SubmitDbChanges calls SubmitChanges inside a try, sets a bool flag to true on success, or logs through CallbackLogManager and reports to DataAggregator on an exception and sets flag to false, then returns flag after the try/catch. Returning true and false directly from each branch removes the variable and says the same thing. No finally block or code after the try depends on flag, so control flow doesn't change.

This is a purely local cleanup. The monitor entry and context tracking stay exactly as they are. Since nothing observable changes, I don't need a new test. Any existing tests of submit success and failure, including the logging and telemetry calls on failure, should keep passing.